In a local folder source, point clouds that are listed but not Available, such as broken folders shown in the Error state, cannot be removed like normal clouds. Removing any cloud that has no conversion task behind it should delete it from the folder and the list.

Right now, removing a point cloud from the local source sends it to _localProvider.RemovePointCloud only when its State is Available. Every other state falls through to a branch that probably deals with a running or finished conversion task. A broken folder found by the scan (missing octree, null info.json, incompatible metadata) ends up in the Error state with no TaskId. Such a cloud never reaches the provider, so the user can't get rid of it. Checking the TaskId is the right test, because it shows whether a task owns the cloud. Changing which states count would not, since Error can come from a failed task as well as from a broken folder.

So I'll widen the condition to Available or TaskId == null. A cloud that has a task id keeps going down the task path unless it is Available. I also need to look at whether _localProvider.RemovePointCloud copes with a partly missing folder. I'm dropping the UIComponents.Converter and Panorama usings too, once I confirm nothing in the file needs them. Tests should check two things: an Error-state cloud without a task id is removed from disk and from the list, and a cloud with a task id still goes through the task handling.